In the bottom footer of the continuity HUD panel, the layout variable names do not match what is drawn at each position. The variable called the check-in headline actually places the profile, source and action footer line. The experience "headline" and "detail" positions are swapped relative to the status label and detail text drawn at them. This makes the footer hard to adjust safely. Rename these positions so each name describes what is drawn there. Nothing on screen should move.

Right now the footer is laid out upward from `panel.yMax - 25f`, and that value sits in `checkInHeadlineY`. The only line drawn at it, though, is the profile / source / action / "I TO HIDE" line, not anything from check-in. Above it, `experienceHeadlineY` is 19 higher and `experienceDetailY` is another 15 higher. The drawing calls then cross over. `experienceSignal.StatusLabel`, the small eyebrow at height 16, goes at `experienceDetailY`. `experienceSignal.Detail`, at height 18, goes at `experienceHeadlineY`. The visual order from top to bottom is correct: status label, then detail, then footer. Only the names lie. The feedback block hangs off `experienceDetailY - 31f`, which is really the top of the experience group.

I want a rename that keeps every coordinate the same, not a layout change. Swapping the two draw calls instead would put the detail text above its own status label and flip the visual order, which is not wanted. So I name the bottom value `footerY`. `experienceDetailY` becomes the line 19 above it, and `experienceHeadlineY` the line 15 above that. The status label then draws at the headline position and the detail at the detail position. The feedback anchor becomes `experienceHeadlineY - 31f`, which gives the same number as before because the new headline value equals the old detail value. The existing comment about the extra 45 for check-in still holds, because nothing moves. The `checkIn.ShowInHud` branch keeps its offsets.

All the renamed locals are inside this method. I still need to look for any other use of these names, or of the 25/19/15 spacing, elsewhere in the file. A test, or a careful visual check, should pin the rectangles. For a given panel, the footer line sits at `yMax - 25`, the detail at `yMax - 44`, the status label at `yMax - 59`, and the feedback detail at `yMax - 90` when check-in is shown. All of these should be the same with check-in shown and with it hidden.